The map context menu has an "Analýzy" item for opening the GP analysis panel. Today it does nothing useful: it does not open the panel, and it stays visible even when the GP tool is switched off in the properties. Choosing the item should open the same analysis panel that the ribbon toggle opens, and the item should appear only while the GP task is enabled.

In the initialization code I already bind the busy indicator to CurrentGPTask and hook _expanderManager.ControlStateChanged. Nothing connects the GPMenuItem context menu entry to the panel or to _properties.IsEnabledGPTask. I will resolve the item through _serviceProvider.GetService<MenuItems.GPMenuItem>() and only act when its Control is a MenuItem, so nothing breaks when the item is not registered. I will bind its Visibility to IsEnabledGPTask through the WPF BooleanToVisibilityConverter. A binding is better than setting the value once, because the property can change at runtime and the item has to follow it. For the command I set data.ToggleButton.IsChecked to true instead of opening the expander directly. That keeps a single path for opening the panel: the existing toggle and expander handling react to it, and the ribbon button shows the panel as open.

Telerik.Windows.Controls also has a BooleanToVisibilityConverter, so I use the fully qualified System.Windows.Controls name. The HorizontalAlignment alias handles a similar clash between namespaces. The Telerik.Windows.Controls.Theming using is probably unused and can go. A test should check three things: the item is collapsed when IsEnabledGPTask is false, it becomes visible when the property turns true, and invoking its command checks the toggle button.